The backup tool's tests exercise local and shared-folder backups, but nothing checks that turning on FTP backup actually puts the archive on the FTP server. Nothing checks either that the routine removing expired backups also clears old dated folders on the FTP side. I want tests covering both backup types with FTP enabled, so FTP regressions are caught like share regressions are.

The tests already run the tool through `Run(type, ...)` with settings like "ShareBack=Y". They then compare the archive under the local dated folder with its copy under the share path. The expiry test seeds empty seven-day-old "db1" folders under the local and share roots, runs a type "1" backup with sharing on, and asserts those old date folders are gone. FTP is never switched on, so the upload path and FTP-side cleanup go untested. The test double under `standIns.Dir` probably has an "ftp" folder that mirrors the server, keyed by `Path.GetFileName(dir)`. That still needs a look.

I'll add a theory over types "1" and "2" with "FTPBack=Y". It checks that the uploaded archive's bytes match the local one at ftp/<dir name>/<today>/db1, that output contains "上传FTP成功", and that the log has no "【错误】". For expiry, I add the FTP root to the roots array and turn on FTPBack. I also write an empty db1.rar into each old folder. A folder with no file in it may not exist or show up on FTP, and deletion should handle non-empty trees anyway.